In the receive-without-PO flow, the two branches that build a receive record each look up the location name into a temporary local, used once, before assigning it to the record's location. This is extra noise in code that is already long and duplicated. It should read more directly, with no change in what location ends up on the record.

In both branches, the code picks `locID`. It uses `whlkupreferedloc` when that is greater than zero and otherwise falls back to `ReceiveWithoutPOGeneralPage.ReceiveLocationId`. It then calls `LocationDataAccess.GetInvLocation(locID)`, stores `.ilname` in the local `withLocationSet`, and copies that into `rcv.polocation`. The local is used nowhere else, so it only adds a line and a name to track. I will assign the lookup result straight to `rcv.polocation` in both places, which keeps the same call, the same argument and the same order.

I am deliberately not touching the unused `defaultloc` lookup, and I am not merging the two near-identical branches into a helper. Both would be wider changes that need their own look. Behavior is unchanged, including the null case: if `GetInvLocation` returns nothing, `.ilname` still throws at the same point as before. A test should confirm that `rcv.polocation` still takes the preferred location's name when `whlkupreferedloc` is greater than zero, and the receive location's name otherwise, in both branches.